In the admin pages PostConfideAdmin.aspx and BrowerConfideAdmin.aspx, deleting a story from its opened detail view leaves it in the list. It stays in the cached news and shows no confirmation. Deleting from the detail should behave like deleting from the grid: the story leaves the grid and the cached story data, the list comes back, and "Xóa Thành Công" appears.

Today the detail delete handler in both admin pages calls DeleteLanguage. That method only calls _storyController.Delete for _id and the language, throws away its result, and then stops. The database row goes, but the "News" cache entry still holds the story, so GetStoryDataContract and the grid probably keep listing it. The page also stays on the detail form with no message. I'll make DeleteLanguage return the controller's result and return early when it fails. On success I remove the matching entry (same Id and Languagecode) from the cached list and reset the cache with the same 27-hour expiry. I delete the image only when no other language of that story remains, then call Back and show the message. This mirrors the grid's delete command rather than just clearing the whole cache.

One edge case is a cache that is empty or lacks the entry; then I skip the cache work and still return to the list. The test runs against both pages. It creates a pending story, opens it, and posts back lbtdel3. It then checks for the message, that the story has left grid_PostConfide, and that it is gone from GetStoryDataContract.